Several identifiers in the game's timer and notification code are misspelled or misleading, such as `minus`/`scend` for the free-gift notification delay, `StartUpgradeCateLevelTime` and `MathShopDicountTime`. They make the code hard to read and search. I want consistent, correctly spelled names without changing any gameplay behaviour.

In the free-gift notification scheduling in NotificationManager, the method splits `PlayerPrefsManager.VideoGiftTime` into hours, minutes and seconds. It then passes them to `LocalNotification.SendNotification` as a `TimeSpan`. The locals holding minutes and seconds are called `minus` and `scend`, which reads like subtraction and a typo. I am renaming them to `minute` and `second` and keeping the expressions exactly as they are, so this stays a pure rename. While reading the minute expression, though, its operator precedence looks wrong: only `(hour * 60 * 60)` is divided by 60, not the whole difference. That arithmetic still needs a look of its own.

The same cleanup runs through GameSystem. The cat-level start/stop methods lose the stray "Cate", `MathShopDicountTime` becomes `MathShopDiscountTime`, and the stored value is accessed as `PlayerPrefsManager.UpgradeCatLevelVideoTime` instead of `UpgradeSpawnLevelVideoTime`. That means PlayerPrefsManager and every caller of the renamed methods must change in step. If the prefs key string changes too, saved cooldowns could be lost, so that key needs checking. Since nothing is meant to behave differently, the main checks are that the project compiles and that timers still resume after relaunch.